The translations test that adds a new culture through the "choose culture" dialog is unreliable. It depends on Application.Idle to find the dialog, fill in the culture name and press OK, but while that modal dialog runs its own loop here, Idle never fires. The test then hangs or fails. The Danish-caption part of the test is fragile too, because it looks up tree nodes that may not exist when the table is collapsed. The test should run to completion reliably and check that the Danish captions are stored.

Today NewCulture registers an Answer handler on Application.Idle. The handler looks for the open form whose Text equals Strings.ChooseCultureCaption, sets the ComboBoxEdit text and sets DialogResult to OK, and then window.Click("metadataTranslationEditorNew") opens the dialog. In this setup the dialog's modal loop does not raise Idle, so nobody ever answers the dialog. A WinForms Timer does work here, because its Tick messages are dispatched by whatever message loop is pumping, including the modal one. So I replace the Idle subscription with a Timer at a 50 ms interval, declared with `using` so it is disposed when NewCulture returns. The tick keeps polling until the form exists, then stops the timer and answers the dialog. Stopping before acting prevents a second tick from touching the dialog while it closes. I add a short comment explaining why a timer is used.

The tree section has a similar ordering problem. It finds the Sales node, expands it, and only then looks up the Total measure node. The final assertion also reuses the Sales node captured earlier, which may no longer be valid after editing cells. I add a small local function, Node(obj), that expands the Sales node and then finds the node for obj afresh, and I use it for every lookup. Child nodes are then always present, and each lookup returns a current node.

The test should still assert a single culture named "da-DK" and that the Sales caption reads "Salg". Nothing outside this test needs to change.